The client operation view model and the command selection model have several spots where a value is stored in a one-off local variable and then immediately returned or assigned. This adds noise and makes these small methods harder to read. I want those temporaries folded into direct returns and assignments, with exactly the same behaviour, including null results when nothing matches.

Across the view model, a few methods follow the same pattern. One assigns `e.Id as int?` to `val` and then writes it to `OperationAssignmentTypeFk`. The delete check stores `DataFacade.HasOperationInstances(...)` and returns its negation. `HasChangesLocal` copies `DataFacade.HasChanges` into a local before returning it. The command removal reads `SelectedOperationTypeB.Value.Command` into `commandType` before passing it to `RemoveCommand`. None of these locals is reused, logged or checked, so inlining them is purely a readability change. Each expression is still evaluated once, in the same order. In the removal branch, `RemoveCommand` still receives the command before `CommandFk` is cleared, so the order of side effects stays the same. The `as int?` cast still yields null for the non-int "no assignment" id, and the existing comment stays accurate.

The command selection model gets the same cleanup. `FindNameDocumentTypeNameInList`, the program-name lookups and the command type lookup keep their `FirstOrDefault` semantics, so a missing match still leaves the selection null. I'm deliberately not touching the unused `fromWhere` parameter or any other logic. Existing tests should pass unchanged. If anything, they should cover null assignment for a non-int id and the delete-allowed result both with and without operation instances.